Two new screens, bank settings and bill due-date entry, must save text the user types (bank codes and names, due dates, settled flags) into the Jet database. Building that text into the SQL string is fragile: a name containing a quote, for example, can break the statement. I want these screens to pass their values separately from the SQL text, so any input is stored as typed.

FETCHCLS already has helpers that open a Jet OLEDB connection using DBNAME() and DBPASSWORD and run SQL. As far as I know, callers build the complete statement by concatenating values into it. That works for fixed codes but not for free text such as bank names. frmMTBANK needs a duplicate-code check, then insert, update or delete on BANK. frmTegINP needs to update FZ50240 and FZ50260 for one bill row, keyed by FZ50050 and FZ50060. So I am adding a sibling function that takes the SQL with ? placeholders plus a ParamArray of values. It keeps the same calling pattern as the existing helpers: one call, an integer back. Select statements return the number of rows read, and everything else returns ExecuteNonQuery's affected count. The bank screen can then test for duplicates with "<> 0".

OleDb ignores parameter names and binds them by position. Every value is therefore added under "?", and callers must pass values in placeholder order. Callers pass strings, and the due-date screen passes " " when no date is entered, so I do not plan for Nothing values here. The select check still uses the leading six characters after LTrim, like the existing convention. A test should confirm three things: a bank name containing an apostrophe round-trips intact, the duplicate check counts an existing code, and the bill update changes exactly one row.